The workspace cannot create a new campaign, or a duplicate of an existing one, for a client. The campaign store only supports reading and updating campaigns. Users need to add campaigns under a client and get the stored campaign back so they can keep working with it.

The campaign repository today has lookups by id and by client, plus an update that sets clid, cmpname, the start and end dates, tv, active and cancelled for a given cmpid. There is no way to insert a campaign. So the new-campaign window has nothing to call, and duplicating a source campaign has no row to copy into. I'm adding an insert to the repository and its interface. It writes the same columns the update writes, takes the full CampaignDTO, and uses RETURNING cmpid so the database assigns the key.

I return only the id, not a populated DTO. A controller can then read the row back through GetCampaignById, so callers see defaults exactly as the store holds them. That matches how the client repository returns a new clid. ExecuteScalarAsync<int> with RETURNING keeps it to one round trip.

A test should create a campaign, read it back, and check that its fields match what was entered. It should also check that the campaign appears under its own client but not under another client.